The network connector class has a lot of clutter that makes it harder to read and easy to misunderstand. Several methods build a local camelCase serializer settings object that hides the class field and is never used. Many store a login result in a variable nobody reads. Some fill in a TokenResponse that is never returned. Header dictionaries use a PascalCase local name, and the code has small redundancies such as calling ToString on a string. I want the class tidied so the code says only what actually happens, with no change in behaviour for callers or in what goes over the wire.

This class repeats the same shape in almost every request method. It optionally logs in, builds a header dictionary named HttpHeaders with a Bearer token, sends the request, checks response.GlobalError.ErrorCode, and deserializes response.Body. Over time the copies have collected dead code. The worst case is the local JsonSerializerSettings named _serializerSettings, which is created with a CamelCasePropertyNamesContractResolver in the user-lookup methods. It shares its name with the class field, so it hides that field, and it is never passed to JsonConvert.DeserializeObject. The existing comment already admits this: the body is read with default name matching. A reader who skims it will probably assume camelCase deserialization, which is wrong.

Deleting those three local declarations changes nothing at runtime, because the DeserializeObject<NLEUser> calls never took settings. I do not want to "fix" the calls by passing the field in. That would change how NLEUser is mapped, and it would be a behaviour change outside a cleanup. The comment that explains the null-body case stays. The one that described the hidden local goes, because its subject goes with it. Serialization calls that do pass _serializerSettings, in the licence POST and PUT bodies, already refer to the field, so removing the locals makes those references unambiguous without changing them.

The second kind of clutter is `TokenResponse tokenResponse = Login();` in methods that never inspect tokenResponse. In those, Login is still called for its side effect of refreshing Token, so the call stays as a bare statement. Methods that do read tokenResponse.Error keep the variable, and their Login call is left alone. The same goes for Reset, GetVersion and GetHostInfo. Each allocates a TokenResponse result, sets result.Error on failure, and then returns only a bool or an empty string, or reports a fixed message. I am removing the allocation and the assignment. The returned values stay the same, including GetHostInfo's fixed error text and the return of false or "" on failure. The existing comments about the login result not being checked describe code that stays as it is, so they remain accurate.

The rest is naming and small simplifications. HttpHeaders becomes headers everywhere, which matches the camelCase locals used elsewhere and stops it reading like a type. In GetAllTemplates and the template-info method I return the DeserializeObject result directly, with no intermediate variable. The `error` assignments come before the return there, so their order does not change. `ex.Message.ToString()` becomes `ex.Message`. Message is already a string, and this path only runs inside a catch with a real exception.

Edge cases to watch: the header key must stay exactly "Authorization" and the value "Bearer " + Token. The query-string building in the get-template method, with its null-to-empty escaping, must stay untouched apart from the variable it passes. The dictionary-initializer form in the remove-task method is renamed the same way. Nothing outside this file should depend on these locals, and the public signatures stay as they are, so no other code needs to change.

A test should pin down that an NLEUser body is still deserialized with default name matching, for example PascalCase JSON keys still populating properties. It should also confirm that each request still carries the same Authorization header. On a non-zero GlobalError.ErrorCode, Reset should return false, GetVersion should return an empty string, and GetHostInfo should set its fixed message in error. The licence POST body should still serialize with camelCase property names.